After changing a stopword and then checking whether the edited word is there (with pending changes included), the lookup reports it as missing until the changes are saved. The pending edit should count as present, and a plain pending delete should still hide the word.

When checkChangeSetToo is set, the lookup first scans changeSet.NewList and marks the word as contained, picking up the pending item as stopWord. Then it scans changeSet.DeleteList and clears contained if the word shows up there. A change is probably recorded as a delete of the old item plus an add of the edited copy. If the word keeps the same text apart from case, or the same text entirely, it sits in both lists, and the delete scan wins, so the lookup says false. The fix is to run the delete scan first and the add scan second. A pending add then overrides a pending delete, while a delete with no matching add still hides the stored word.

One side effect needs thought. stopWord is set only by the add scan. A word that is only deleted may keep stopWord pointing at the stored item while contained is false, as before. Callers should be checked for that. Tests should cover four cases: an edited word found as present, a deleted word found as absent, a newly added word found as present, and the case-insensitive match.